In the movement-deletion code, the two id sequences pulled from related transfers have vague numbered names (`...Relacionados1` and `...Relacionados2`). Readers cannot tell which one holds origin ids and which holds destination ids without reading the projection. The names should say which side of the transfer each one comes from, and behaviour must stay exactly the same.

When movements are deleted, the code expands the set of ids. It projects `IdMovimentoDeOrigem` and `IdMovimentoDeDestino` out of `transferenciasRelacionadas` and unions both into `idsMovimentos`. Then it applies Distinct and materialises the result once with ToList. That way, removing one side of a transfer also removes the other. Today the two projections are named with trailing digits 1 and 2. This hides the origin/destination meaning that the comment above them explains. I rename them after the side of the transfer they hold, `idsDosMovimentosDeOrigem` and `idsDosMovimentosDeDestino`, and update the single union expression that uses them.

This is a pure rename, so the union order, the Distinct, the single materialisation and the following `idsDasTransferenciasRelacionadas` line all stay as they are. The variables are local, so nothing outside this method refers to them. No new test is needed. The existing tests that check both sides of a transfer get deleted should still pass unchanged.